Two bugs to fix. The update prompt compares version strings as text, so a store version of "1.10" is not seen as newer than an installed "1.9", and players never get asked to update. Also, at high levels (95, for example) the player's rotation speed is never set, and gameplay breaks. Both should behave correctly.

PluginManager checks `marketVersion.CompareTo(AppVersion) > 0`, which is a culture-sensitive string comparison. "1.10" sorts before "1.9", so the update dialog is skipped even though a newer build exists. I'll parse both values with System.Version and compare those. I'll use TryParse on the market value, because that comes from an outside lookup and may be malformed, and a bad value should just skip the prompt rather than throw. In Player, the last branch is `else if (stageMissionNum1 < 91)`, so levels from 91 upward fall through every branch and rotationPlus is never assigned. Making that branch a plain else fixes it.

For tests, the GameTest base now pins both versions to "1.0". That keeps parsing deterministic whatever the binder defaults are. One job test relaunches with app "1.9" and market "1.10" and expects "Update Ok?". Another launches at NowLevelNum 95, starts a normal game, kills the player, and expects the kill font to read "94".